On the new-customer start reason screen, pressing Continue with no reason checked keeps whatever start reason code was saved earlier for that new customer. A stale reason can then be carried forward by mistake. When nothing is selected, no start reason should be recorded.

In btnContinue_Click I write QuickEntryNewCustomer.NewCustomer.StartReasonCode from newCustomerStartReasonAdapter, but only when lstCustomerStartReason.CheckedItemPosition is greater than -1. With no row checked, the property is left as it was. That means a code picked on an earlier visit survives even after the user clears the selection and continues. The comment above the check even describes this as intended, so it has to change too. Navigation to NewCustomerStringActivity happens in every case and should stay that way.

The simplest fix is an else branch that sets StartReasonCode to String.Empty. I'm using empty rather than null because downstream code probably expects a string, though I still need to check how consumers treat an empty code. A test should select a reason, continue, come back, clear the selection and continue again. It should then assert that StartReasonCode is empty and that the next activity still opens.